Clean up the cross-thread marshaling in this control's StartTransition and OnTimerTick. Each builds a delegate into a single-use local just to pass it to BeginInvoke, which is noise. Make this code read as directly as the similar cleanups elsewhere in the Limits namespace, with behaviour unchanged.

Right now, when InvokeRequired is true, StartTransition makes a TransitionDelegate pointing at itself and stores it in a local named callback. OnTimerTick does the same with an EventHandler stored in handler. Each local is used once, as the first argument to BeginInvoke, next to an object array of the original arguments. The locals add nothing: no null check, no reuse, no debugging value. The same kind of pointless local is being removed in the text-box, TriBool converter and drawing code, so this file should match.

I will build the delegate inline in the BeginInvoke call. I'm keeping BeginInvoke rather than Invoke, and keeping the explicit object arrays, so the asynchronous posting and the argument order stay the same. The ArgumentGuard check on from still runs before the thread check. Nothing else needs changing. A test only needs to confirm that calling either method from a worker thread still re-enters it on the UI thread with the same arguments.